The menu screen that shows the game title, the car picture and the Levels, Options and Back buttons keeps its button layout in local variables named widthMultiplier, heightMultiplier and drawBoundForX. Those names don't say what the numbers control. Anyone moving or resizing a button has to work back from the Rect calls to learn that the values are the shared left edge, width and height of the three stacked buttons. The same unclear naming appears in the other GUI scripts. I want this screen's layout values renamed so they say what they position, with nothing on screen changing.

OnGUI here draws the title and car textures at fixed fractions of the screen, then draws three GUI.Button calls stacked vertically at sh*0.31, sh*0.43 and sh*0.55. Each button uses StyleButtonLevels, StyleButtonOptions or StyleButtonBack. All three share the same horizontal position and size, taken from three locals: drawBoundForX at 0.555, widthMultiplier at 0.15 and heightMultiplier at 0.13. The values are right. The trouble is the names. "Multiplier" and "draw bound" describe how a value is used, multiplied by sw or sh, rather than what it means. A reader can't tell from the declaration that these are the button column's x, width and height.

I'll rename them buttonX, buttonWidth and buttonHeight and keep the values and the three Rect expressions exactly as they are. I considered pulling the vertical offsets 0.31, 0.43 and 0.55 into named variables too, or putting the whole layout into a shared helper. But the other scripts getting the same cleanup (the options, results, car-select and upgrades screens) also just rename their locals in place, so I'll stay consistent and keep this purely cosmetic. The click handlers, which play the sound if SFX is on, set LoadingScreenOn and load scenes under the UNITY_EDITOR split, stay untouched.

The risk is a missed reference. All three Rect constructions have to use the new names, or the script won't compile. These are locals inside OnGUI, so nothing outside the method depends on them. I'll also check that no inspector field was meant to be these values, since locals aren't serialized. The check afterwards is to compile and confirm that the three buttons land at the same fractional positions and sizes as before, at a couple of screen resolutions.